In the 2D measurement popup, choosing Line or Ellipse starts ROI creation twice. Choosing "delete selected" or "delete all" removes the ROIs but then restarts whatever drawing tool was last used, and the popup may stay open. Each menu choice should do exactly one thing: pick a tool and start it once, or delete and close the popup without starting any tool.

The menu handler switches on the clicked item's name. For m2Dline and m2Dellipse it calls imagehost.CreateRoi directly, then sets btn2DMeasurement.Tag and the icon. After the switch it checks the toggle and raises ExpandToggleButton.ClickEvent. The existing comment says that runs btn2DMeasurement_Click, which repeats the action stored in Tag, so creation happens twice. The delete cases break out of the switch and reach the same raise. Tag is unchanged there, so the previous drawing tool starts again right after the delete.

I'll drop the direct CreateRoi calls and let the raised Click be the single place that starts the tool from the freshly set Tag. I'm not going the other way, keeping CreateRoi and skipping the raise, because the raise is also what runs the button's normal path. In the delete cases I'll close popupBtn2DMeasurement and return early so they never reach the raise. Sibling controls have the same handler with different SIEROIType names and need the same fix. I should still confirm btn2DMeasurement_Click really maps both Tags to CreateRoi. A test should count exactly one CreateRoi per Line or Ellipse choice, and zero after either delete, with the popup closed.